After a profiled process exits, the tool window's background update task can poll forever if a discovered profiling file never yields a parsed model, for example because it cannot be read or parsed. It should still give late-written files one last chance after exit, then stop, rather than looping indefinitely and wasting a thread.

Right now `UpdateTask` sleeps, enumerates the session's output files, and sets `isWaitingForRequests` whenever a known entry still has a null `Model`. The loop runs while `isWaitingForRequests || this.Session.IsRunning`. Once the process has exited, the only thing keeping it alive is a file without a model. If that file never produces one, the loop never ends. The grace period exists only so that files written just before exit get read. It has no upper bound.

I'll capture `wasRunning` from `this.Session.IsRunning` right after the sleep, before enumerating. The condition becomes `(isWaitingForRequests && wasRunning) || this.Session.IsRunning`. On the pass where the process is seen to have exited, a pending file still earns one more iteration. On the next iteration `wasRunning` is false, so the loop ends. A retry counter or timeout would also work, but tying the grace period to the running state takes one flag and matches what the comment already intends. One edge case: if the session is already stopped on the first pass, no extra pass happens. I'll update both comments. A test should pin down that a file which never yields a model does not stop the task from ending once the process has exited, with at most one pass after exit.